The data layer queries tables that do not exist in the database it works with. It reads and writes items in a table called Items and locations in one called Locations, keyed by LocationId. The real database names these tables goods and objects, and the objects key column is ID. Item groups, properties and images are also stored under goods-prefixed names. As a result, item lookups, operation headers, operation details, availability checks and reports all fail. All of these should work against the actual tables without changing what callers get back.

In this file, several SQL statements name tables the database does not have. `CheckAvailability` reads `COALESCE(ItemType, 0)` from Items to skip services, and it reads `ItemName` from Items when it has to build an `InsufficientItemAvailabilityException` without a name. `OperationHeaderSelect` left-joins Locations on `l.LocationId = o.LocationId`. `DetailSelect` left-joins Items on `i.ItemId = o.ItemId`. The item table is really goods and the location table is objects. Every one of these statements breaks against the real schema, so saving a line, loading a header or loading details all fail.

The fix I could reach for is a compatibility layer: views named Items and Locations over the real tables, or a schema step that renames them. I would rather make the queries name the real tables. A view does not help the write paths such as `AddUpdateEntity` and `DeleteOrMarkDeleted`, which go straight to a table name. It would also leave two names for one table. The columns inside goods still carry the Item prefix (`ItemId`, `ItemName`, `ItemType`, `ItemBarcode1`, `ItemMeasUnit`), so only the table name changes there. For objects the join key becomes `ID`. `LocationName` and `LocationCode` stay as they are, so `l.LocationName AS LocationName` in the header select keeps working. Because both selects already alias every joined column explicitly, the shape of the result rows does not change, and the object mapping is unaffected. One thing still needs a look: anywhere that does `SELECT *` from objects will now get an `ID` column rather than `LocationId`, so the location entity mapping has to handle that.

The same renaming has to happen elsewhere. This applies to the item data access code, including `AddUpdateItem`, item deletion with its properties and images tables (goodsproperties, goodsimages), and the get-by-id, get-by-code, get-by-name and parent queries. It also applies to the report FROM clause, which joins item groups (goodsgroups) and two location joins for source and target. Operations, Store, Lots, Partners, Users and OperationNumbers keep their names. I should search the whole project for any remaining `Items`, `Locations` or `LocationId` joins against the location table.

Tests should pin down three things. Stock totals computed by joining Store to goods and objects come out right after a transfer. Item and location rows created through the app land in goods and objects with the expected fields. And a service item, meaning one with the Service bit in `ItemType`, still skips the availability check. An insufficient-availability failure should still report the item's name, read from goods.